In the data-provider base classes, every row-loading method calls the shared Fill helper as `this.Fill(...)`. Across the provider bases these calls should use one unqualified form, so the helper can be reached the same way everywhere, and possibly declared differently, without breaking any call site. What callers get back must not change.

Each lookup method here (GetByIdContacto, GetByIdSysEmpresa, GetByIdMailing, GetByIdLineaMailing) works the same way. It gets a reader through Utility.ExecuteReader, using either the transaction manager or the database. It then calls this.Fill(dataReader, tmp) and raises OnDataRequested with a CommandEventArgs named after the method. The `this.` qualifier is the problem. It ties each call to an instance member. If Fill is made static on the base, which is probably the reason for this sweep, C# rejects `this.Fill` with CS0176. A bare `Fill(...)` compiles either way. It also matches how OnDataRequested is already called in this file and how the new methods elsewhere call Fill. I could leave Fill as an instance method and keep the qualifier, but that would fix the form of every call site to one declaration.

This is meant purely as a rename at the call site, so nothing else in these methods changes. The event still fires after the fill succeeds, and the reader cleanup in the finally blocks is left alone. The other provider bases get the same edit, and `this.OnDataRequested` stays where it already appears. The build is the main check. A test should confirm that a GetBy call still returns the same list, returns an empty list rather than null when there are no rows, and raises OnDataRequested with the same method name.